The designer code for the clip item buttons (lblSend, btnCopy), and for many other forms, sets BackColorsType and TextStyle to enum members that differ from file to file: Custom, ThreeLevels, ThreeColor, Normal, None, Background, or plain defaults. These are probably not valid members of the current enums, so the project won't build cleanly. Every form should use the real enum values so the solution compiles and the buttons render consistently.

In this local clip item designer, lblSend and btnCopy both get BackColorsType set to BaseUI.KImageButton.BackColorType.Custom. They also get a three-entry BackColors array. Across the project, sibling designers use ThreeLevels, ThreeColor, None, Normal, Background or default(KImageButton.BackColorType) for the same property. TextStyle is likewise set to odd values such as A.a.const_0, TextDirection.Unknow, default(A.a) or KLib.common.TextUtil.Style.Clip. It is unclear what these names mean. They probably don't match the enums KImageButton and the label type actually expose, and that blocks compilation. The sibling changes move all of these onto two values: BackColorType.Single and BaseUI.TextStyle.Normal.

I'll set both buttons here to BackColorType.Single and leave BackColors, BackImage and the layout properties untouched. I won't invent a per-file mapping. Keeping one value everywhere keeps designers consistent. I still need to check whether Single honours the three-color hover and press array or only uses the first color. If it only uses the first, hover feedback on these buttons may change, so I'll check it visually. The real test is that the project builds, the designer opens, and these buttons draw with their icons and blue background.